When QC authorization records are built for authorization stages, only the QC screen type is carried through. The production screen type is dropped, so whatever handles the authorization later cannot tell which production screen the document came from. Both authorization paths should keep it.

In the Focus.QC.BL code, a new QualityControlAuth is created in two places while looping over ListAuthorizationStage. One is the normal authorization path. The other is the branch where iStatus is 0 and the document status is set to 0. Both fill in QCScreenType from iQCScreenType, plus DocumentId and DetailId from iMasterId and iSequenceNo. Neither sets ProductionScreenType, even though iProductionScreenType is in scope. Whatever reads these objects probably gets a default value and sends production documents to the wrong place or fails to match them.

The fix is to assign ProductionScreenType right after QCScreenType in both spots. I'm not deriving it later from QCScreenType, because the caller already passes the real value. Both paths need it, because the status-0 path is just as likely to be read downstream. A test should build authorizations through each path with a nonzero production screen type and check that the value carries through.